Voiding a stock edit fails when the edit carries a remark. The void should write the edit's audit line to SCG_Stock_Edit_Audit, but the INSERT breaks, most likely on remark text that contains an apostrophe, such as "Recount's". A user who enters a remark can then no longer void that edit. The remark should be stored exactly as typed, apostrophes included, and the void should go through.

Today Globals.SafeSQL returns QuotedStr(value), which wraps the value in its own quotes. Its callers already put the result inside quotes of their own. The remark probably reaches the audit INSERT through SafeSQL, so it ends up quoted twice and the statement fails. The fix is to have SafeSQL return FixQuote(value), which doubles each quote and adds no outer quotes, so it matches how its callers use it. The function just above it in the same file also returns QuotedStr. Changing the callers to drop their quotes would be the other route, but the comment already says callers quote. It's cleaner to make SafeSQL honour that contract and document it with a summary. I still need to check every SafeSQL caller to be sure none relied on the outer quotes.

The existing test StockEditConfirmAndVoidTakeTheSavedEdit saves an edit, confirms it and voids it, then checks the audit row's CompanyID. I'll set txtRemark to "Recount's" before the save. Then I'll assert that SCG_Stock_Edit_Audit's Remark for TXN_No '1' equals "Recount's". That pins down two things: the INSERT succeeds with an apostrophe in the text, and the stored value is neither doubled nor wrapped in quotes. The test comment gets a line about the remark and the SafeSQL quoting.